When a connection to the device completes very quickly, the port can end up reporting that the connection is still in progress even though the socket is connected. The reported connection status needs to reliably show connected once the connect succeeds, so callers don't time out or retry needlessly.

Right now, inside the null check on state.WorkSocket, the code calls BeginConnect first and only afterwards sets m_Connected to eCONNECTION_IN_PROGRESS. BeginConnect can finish and run ConnectCallback on another thread before the assignment. If ConnectCallback has already set m_Connected to eCONNECTED, the later assignment overwrites it with the in-progress state. Whatever then checks m_Connected during the wait of up to 5000 ms, probably the finally block, sees in-progress and treats a good connection as a failed one.

The fix is to swap the order: set eCONNECTION_IN_PROGRESS first, then call BeginConnect. Any value written by the callback then comes after ours. I considered a lock or an interlocked compare-exchange, but the order alone is enough, since nothing else writes the field between the two statements. I'll add a short comment so the order isn't swapped back later. A test should use a connect that completes at once, for example a local listener, and check that the status reads connected and the wait doesn't run to its timeout.